When the car rolls onto its side it is never put back on its wheels, so the player is stuck with a tipped-over vehicle. A car leaning more than 60 degrees either way should count as tipped over and be reset automatically.

In Update, the check compares vehicleController's transform.rotation.z against 3 and -3. That value is the z component of a quaternion, which stays between -1 and 1, so neither branch can ever fire and ResetVehicle is never called. I need an actual angle. Comparing eulerAngles.z directly would also be wrong, because Unity reports it in the 0 to 360 range, so a lean to the other side shows up near 300 rather than as a negative value. Mathf.DeltaAngle(0, eulerAngles.z) gives a signed angle between -180 and 180. That keeps both branches meaningful: above 60 on one side, below -60 on the other. Both comparisons are strict, so a lean of exactly 60 degrees does not trigger a reset.

The existing Debug.Log calls can stay as they are. A test should set CarEngine to Euler(0, 180, 90), wait briefly, and check that the car ends up at (0, 180, 0). That expected result probably depends on ResetVehicle keeping the car's yaw, which is worth confirming.